The user's sex is still stored through French enum member names, Homme and Femme, while the new registration wizard offers "Male" and "Female" in English. The profile form and the enum should use English names consistently, so the code and the new UI use the same terms.

When the profile form saves, it maps comboSex.SelectedIndex onto UserPersonalInfos.UserSex. Index 0 becomes Homme, and every other index becomes Femme. That includes -1, which is what we get when nothing is selected. The enum members are probably being renamed to Male and Female in the UserPersonalInfos type. Once that happens, this assignment has to follow or it will not compile. The comment above it names the members too, so I update it to match.

I keep the same index logic: 0 means Male and anything else, including -1, means Female. The unselected case could be handled differently, but that is a behaviour change and it does not belong in a rename. Other code that uses Homme or Femme, such as loading the combo or serialisation, still needs a look. A test should check that index 0 gives Male and that indices 1 and -1 give Female.